Online matches fall apart right at the start. When the host starts a match, its server listing disappears before the joiners have picked up the start signal. Joiners then get sent back to the main menu, or their lobby handler fails on a server that no longer exists. Other problems show up around the same flow. With more than two players, the "players responded" count keeps climbing past the number of players. The shared-card handler reacts to an empty value. Presence updates run before the player has a username. Starting a match should take every player into the game reliably, and cancelling a hosted server should still return joiners to the menu cleanly.

The host's start flow writes the start state and, once that write completes, calls DeleteServer() before setting up its own game. Joiners find out about the start only through their lobby listener, HandleOnRecievedNewPlayerInJoining, on Servers/ServerAddress. They wait there until PlayersRecievedStartResponse matches AmountOfPlayersAlreadyJoined. So the listing is removed before the relay has reached them. The joiner's handler also has a broken guard. It tests `snapshot == null`, but a removed path probably arrives as a snapshot whose Value is null, not as a null snapshot. The comment already admits the reads below still run after ShowCertainMenu(0). int.Parse on a missing child would then throw.

My fix is to move the removal rather than just add guards. The host already listens with HandleOnRecievedNewPlayer, so that handler is where it should notice that JoiningOver is "True" and that PlayersRecievedStartResponse equals its own HowManyPlayersAlreadyJoined. At that point it unsubscribes, cancels the StartUpdatingTheServerTime invoke, and removes the Servers entry. The host's start flow then no longer deletes the server. ServerID stays as it is, because GameSessions/ServerID is where play continues. I considered keeping the early delete and teaching joiners to tolerate it, but then a deliberate cancel and a normal start would look the same to a joiner.

Those two cases still need to look different, so the joiner drops its lobby listener just before SetUpNewGameForSingleOnline, when it sees that every start response has arrived. After that, the host's later removal never reaches the "host has closed the server" path. That path stays for a real cancel. It now checks snapshot.Value == null, unsubscribes, shows menu 0, and returns so nothing is parsed. DeleteServerNow gets the same treatment on the host side: it unsubscribes HandleOnRecievedNewPlayer before removing the entry, alongside the existing CancelInvoke, so the host doesn't react to its own deletion.

Some smaller issues sit on the same path. In the PlayersRecievedResponse handler, with more than two players, the device chosen by ChangeTurn writes val+1. ChangeTurn is modular, so some seat is always chosen and the count never stops. I'll relay only while val < NumberOfPlayers. The shared-card handler gets called right when it is attached, before any card exists. GetWhoTheSharedCardBelongTo on a null or empty value is meaningless, so it should return early in that case.

ConstantlyUpdateOnlineStat sets StillUpdating and starts UpdateTimeNow on each tick where StillUpdating is false. StillUpdating is cleared only when the database write completes. Before an account exists, Username is empty, and a write under that name probably never completes properly, which would leave the flag stuck. I'll require a non-empty GameManager.Instance.mainGameSettings.Username before starting an update.

Tests should cover several things. With three joiners, the host removes the listing only after PlayersRecievedStartResponse reaches its joined count, and every joiner reaches SetUpNewGameForSingleOnline without returning to menu 0. Cancelling before the start sends joiners to menu 0 with no exception and no further handler calls. With four players, the response count stops at NumberOfPlayers. Attaching the shared-card listener with no card present does nothing. Nothing calls UpdateTimeNow until a username is set. I also need to check any other callers of DeleteServer that depend on the host listener still being attached.